On the mobile home page (mbllists.aspx), the sample site's Wiki Pages library should appear under "Document Libraries", next to Shared Documents, because it is a library of that kind. Opening its first item through dispform.aspx should show the page's name, Home.aspx. This should be pinned against the shipped sample data, not only hand-made fixtures.

The other tests in this class build their site inline through Site.UseSharePoint with small list fragments. This check needs the real sample file under the site's App_Data, since that is where the wiki library lives. So I point the SHAREPOINT_FILE environment variable at Path.Combine(Site.Root, "App_Data", "sharepoint.xml"). That needs System and System.IO added to the usings. The variable is process-wide, so I still need to look at how Site.UseSharePoint sets or clears it. Otherwise this test could leak into the others or be overridden by them.

The page code probably has to place lists by their kind of template rather than only by one exact name. That way a wiki library falls under Document Libraries. The test should pin down the exact fragment: the heading, then Shared Documents, then Wiki Pages, each linked to view.aspx with the name form-encoded as "Wiki+Pages". It should also check that dispform.aspx with List=Wiki%20Pages&ID=1 shows "Name: Home.aspx<br>".